The button code carries a few leftovers that make it harder to read. The reactions compare against a local alias of the button instead of the button itself, with a comment explaining the alias. Impulses are issued with `default(ImpulseDetails)` in this file but with `new ImpulseDetails()` elsewhere. Nearby code keeps a throwaway local for a one-shot impulse and casts transitions that probably need no cast. I want these spots simplified and made consistent, with the show, hide, focus, back, forward and close behaviour unchanged.

In the button setup, `thisButton` is a local copy of `this`. It exists only so the Show, Hide, FocusOn and focus-off Conditions can compare `details.Visible` or `details.Focus` against it. A C# lambda in an instance method captures `this` directly and compares the same reference, so the alias and its comment add nothing. I will compare against `this` in all four conditions. The focus-off condition keeps its `focusState.IsOn()` guard, so a button that never got the +2 still does not get the -2.

The less cosmetic point is `default(ImpulseDetails)`. The back, forward and close presses, and the cancel reaction, issue impulses with it, while the Initialize impulse elsewhere is issued with `new ImpulseDetails()`. If `ImpulseDetails` is a struct, the two forms are identical. If it is a class, `default` passes null, and any reaction whose Condition reads `details.Focus` or `details.Visible` would probably fail on it. I still need to check which kind of type it is. Using `new ImpulseDetails()` everywhere is correct in either case and matches the existing call site. I prefer that to keeping `default` and adding null checks to every condition. The 0.1 s delay on close and the immediate hide on cancel stay as they are.

In the other files, the `setupImpulse` local is used once, so I can issue the Initialize impulse inline. The casts to `TemporalTransition` on `Becoming` can go only if `Becoming` is already typed so that `Source` accepts it. I will confirm that against the property types before dropping them. A test should check that each condition is true only for its own button, and that pressing the Back, Forward and Close buttons and cancelling issue their impulses without error.